Reading a GenApi node's value as a string through the wrapper does not work properly today. Code that asks a feature node for its string value, such as the simulated camera's nodes in the device tests, should get back the correct text.

The interop declaration for NGetAsString binds to the wide export NGetAsStringW with CharSet.Unicode. It takes the node, a raw IntPtr buffer and an out size. The neighbouring NInfoAsString and NList are also bound to their W exports. My guess is that the native GenApi library we load does not provide NGetAsStringW, or does not behave the way this binding expects. Either way, reading a node value as a string fails or returns the wrong text. I want to bind to the narrow NGetAsString export with CharSet.Ansi. I will leave NInfoAsString and NList on their wide entry points, because nothing here tells me they are broken.

The value is passed as an IntPtr, so the CharSet setting does not marshal it. Callers allocate the buffer and decode it themselves. Every caller of NGetAsString still needs a look. Each should decode with an ANSI or byte-oriented conversion rather than a Unicode one. Each should also treat entrySize as a byte count, and the terminator should be handled the same way as before. Non-ASCII values are the edge case worth keeping in mind. A test should read a known string node on the simulated camera, through both the 034 and the classic GenApi classes, and assert the exact text with no trailing garbage or truncation.